Geofencing registers zones with the location service, but nothing happens when the device actually enters one: the broadcast fired on a transition is never received, so the server never learns that a zone was triggered. Also, when the start screen asks to set up geofencing while the geofencing model is still loading from the cache, the setup works with no model at all. Geofence transitions should reach the server for every triggering zone, errors should be logged, and setup should work even when it is called before the model has finished loading.

Today DoUpdateGeofenceZonesAndInitGeofencing removes any previously registered ids, checks IsGeofencingEnabled, builds a GeofencingRequest with an initial enter trigger, and hands the client a PendingIntent broadcast for GeofenceTransitionAction. Nobody listens for that action, so every transition the location service reports is dropped. Separately, the method reads Engine.GeofencingModule. When the start screen calls it early, the model is probably still null, because the load from the cache has not finished.

For the model, I will load it synchronously with GeofencingCache.Load() when Engine.GeofencingModule is null, before the enabled check. This avoids waiting on the start-up load, and a later call sees the module already set. For the broadcasts, I will register a receiver in code against an IntentFilter for GeofenceTransitionAction, right before the PendingIntent is created. A manifest-declared receiver is the other option, but the action constant lives here and a private nested class keeps the handling next to the registration. It has a cost: the receiver only lives as long as the process, so transitions that arrive after the process dies are probably lost. The receiver is held in a static field and registered only once, so calling the method repeatedly does not stack up duplicate receivers.

In OnReceive I take the event with GeofencingEvent.FromIntent. If HasError is set, I log the ErrorCode and return. Otherwise, for each geofence in TriggeringGeofences, I log the transition type and RequestId and schedule a GeofenceTriggeredTask immediately, so the server learns which zone fired. Enter and exit are both forwarded; the transition type goes only into the log and is not passed to the task. GeofenceTriggeredTask and its handling on the server side need to exist in the tasks folder, which still needs a look. The push listener also becomes a real GcmListenerService that passes messages to the backend, and that change goes alongside this one.

Tests should pin down four things. Calling the method twice registers exactly one receiver. An error event schedules no task. An event with several triggering geofences schedules one task per RequestId. And a null GeofencingModule gets filled from the cache before any zones are built.